A SqlWhere that carries a LIKE wildcard setting loses it in several ways. When I set a LIKE pattern (for example, wildcard only at the end) and then chain And or Or onto it, the setting is dropped. It is also lost when the where goes through Serialize and Deserialize. Separately, calling Or on an empty where hands back the argument rather than the original where, so a further chained Or is not added to it. Filters end up matching the wrong rows. All of these should keep both the pattern and the chain intact.

Today And and Or on a non-empty where fold the current left side, operator and right side into a new SqlWhere built from _ls, _op and _rs alone. That inner node never gets _sqlLike, so the pattern set on the outer object no longer applies to the LIKE clause it was meant for. The fix is to pass SQLLike = _sqlLike into that nested node. I keep the nested-node approach rather than reworking how the tree is stored, because the rest of the class probably relies on that shape.

When the where is empty, both methods copy _ls, _op and _rs from the incoming where. They drop its SQLLike, though, and Or also returns sqlw rather than this. That is why either.Or(x).Or(...) builds onto x and leaves the original without the later Or. Or should return this, just as And already does. Both methods should also take over the incoming SQLLike, but only when it is not SqlLike.NoSet, so a pattern already set on this object is not erased by a where that never set one.

Serialization writes orderBy as a root attribute but nothing for the LIKE mode. I'll add a "sqlLike" attribute, written only when the value is not NoSet, and parse it back with Enum.Parse when it is present. Older XML without the attribute still loads, with the default value. A test should cover three things: a LIKE with SqlLike.End followed by And returns only the matching customer; the same result holds after Serialize/Deserialize; and chained Or calls starting from an empty where collect both customers.